The sales invoice forms do not agree on what the form status values are called. This wholesale invoice form uses NewMode, EditMode and ReadOnlyMode. Sibling invoice forms use Create, Update, _Edit, Add_New, Status_NewMode and EditMode. Some forms also use different names for the command-type values they pass to the data connection. These names probably do not match what the shared status and connection types define, so the module cannot build cleanly. Every form should use the shared names so the module compiles and the mode checks keep working as they do now.

This form keeps its state in `mode`. NewMode sets it to a "new" status. The load path sets an "edit" status when a header row exists and a read-only status when the form only shows a record. EditMode sets "edit" again. The FormClosing handler asks for confirmation only in the new or edit states, and sets e.Cancel when the user answers No. The members it uses are NewMode, EditMode and ReadOnlyMode on CStatus_Form.Status_Form. Those names are probably not what the shared enum exposes. The other forms each spell the same states differently, which suggests the enum was settled on one set of names and the forms never caught up.

I will follow the names the other forms are moving to: AddNew for new, Edit for edit, and ReadOnly for read-only. I am not adding aliases to the enum for each legacy spelling. That would keep the inconsistency alive and allow the same mistake again. ReadOnly is a VB keyword. It should resolve fine here because it is reached through a qualified member access, but I still need to check that the enum actually declares it. In this file the local subs NewMode and EditMode share names with the old enum members. Once the references change, that overlap goes away, and the subs themselves keep their names.

Related edits go in the same pass. S04F_HoaDonBan03 moves from Create/Update to AddNew/Edit. The S04F_HoaDonBan partials move from _Edit, Add_New, Status_NewMode and EditMode, and one of them gains an import of sys_InheritsForm.CStatus_Form so that the bare Status_Form references resolve. The cmdType arguments change from StoredProcedure and CommandText to proc and text.

A check should confirm three things. A new or edited invoice still prompts on close and cancels when the user answers No. A read-only invoice closes without a prompt. The stored-procedure and text commands still run.